Two problems with the scene. Settings such as the multiple-probe spread only take effect if the settings panel's own object is active, so they can be skipped while the panel is hidden. Sample shapes also sit exactly on the model surface, which can make them flicker or disappear into it. Settings should always apply, and shapes should stay visible.

In the scene builder, `SettingsMenu` is added to the "SettingsButtons" rect. That panel is probably hidden most of the time, like `quitButtons` just above it. A component on an inactive object does not run its start-up or update code, so settings wiring such as the spread that `RayCaster` uses probably goes unapplied until the panel is opened. The toggles and sliders can stay as children of `settingsButtons`, with their references assigned as now. Only the component needs a host that is always active, and the `managers` object is the natural one. I still need to check whether anything looks up `SettingsMenu` by its old parent.

The plane marker builds its "Shape" mesh at the marker's origin, which lies on the surface, so it coplanar-fights with the model. I will give it a small local offset of -0.01 on Z. The marker's −Z is the surface normal, so the shape lifts off the surface rather than sinking into it. A test should slide MultipleSpread in Settings and check that `RayCaster.spread` follows. It should also check that the point-probe markers keep their colour and their dip and dip direction.